The method that looks up translated UI text has an unclear name on its class. Every label, combo item and placeholder string passes through it, so this shows up all over the views: the date label, the attachment summary, the linked-thought summary, the repeat and frequency pickers, the type picker and the dialog captions. Reading or reviewing any of that code means first working out what the call does. I want the lookup to have a plain, conventional name everywhere it is called. The text users see and how the UI behaves must not change.

Right now most of the user-facing text in this file comes from one helper, `_x__x_xx_xx_x___xx_` on `_x_x_xx___xxx_x_x_x___`. In every call a key is decoded first by `_xxx_x_xxx___x_x_x_x___x`, then passed along with an integer and a boolean, always `0, false` here. `UpdateDateLabel` uses it for the label when both dates equal `DateTime.MinValue`, and for the hour prefix in each of the three enum branches. The attachment summary uses it for its empty-state label and as the fallback title when a source is null. The thought summary does the same. The logic is sound. The only problem is that the name tells a reader nothing. Most of these lines are already hard to read because of the literal keys, so a clear method name is the one part that can orient someone.

I'm renaming the method to `GetText`, a name anyone who has worked with localization will recognise. The other option would be a readable alias that forwards to the old method. I'd rather not do that. It leaves two names for the same operation, and new code would probably keep mixing them. Since every caller is in this project, a straight rename that updates every call site is cleaner. The compiler will point out any call I miss.

The change has to go through every file that calls this helper, not just this one. The type picker calls it through the fully qualified `___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___` path with integer arguments from 0 up to 7, and the repeat/frequency combos call it through the same path, always with 0. The dialog initializer calls it with a single decoded argument and no integer or flag. That means there is probably an overload or optional parameters, and all of those forms need the new name too. While I'm in that dialog, the static property `___x_____x_____x__xx` used to load the image has the same kind of unclear name. Renaming it to `Images` fits the same goal, and its callers need updating as well.

Edge cases are about binding, not runtime behaviour. I have to check that no other member already called `GetText` on that class or its callers would make overload resolution choose a different method. I also need to look for anything that finds the method by its string name, such as reflection, serialization or a resource tool, because the compiler won't catch those. The arguments stay exactly as they are, both the decoded keys and the `0`/`1`…`7` integers with the `false` flag, so each label should come out the same.

There is nothing else to touch in this file. The `ToShortDateString` formatting, the width check against `Size.Width - 3` in the summaries, and the null fallbacks all stay as they are. I'm deliberately not rewriting the string keys or the decode helper calls. They aren't what makes these call sites confusing, and changing them would turn a pure rename into a behaviour change.

For testing, the main check is that the project builds with no remaining references to the old name. After that, a test should confirm the visible text is unchanged. It should cover the date label for the `MinValue` case and for each hour-prefix branch, and the empty-state labels for attachments and linked thoughts when their collections are empty. It should also cover the fallback titles when a source or thought is missing, and the items in the frequency and type combos. Comparing these against their current values under at least one non-default language would show that the renamed lookup still resolves the same entries.